The Excel report proxy for the ManageExcelReport activities has two problems. Every method that returns text from the server reads the value in the wrong order, so string results and string out/ref parameters do not come back as plain strings the way the inline comments describe. Callers of template, report ID, grants, language code and upgrade calls are affected. The proxy also has no way for the report-ordering client to send a log entry to the server log with a machine name, message text and message type. Fix the text reads and add that logging call.

Every text-valued result in this proxy uses the same expression. It casts the entry in `__pars` to `ElredorTextAttribute`, calls `GetValue()` on that, and only then applies the `ElredorAlphaAttribute` cast to whatever `GetValue()` returned. The comment in `GetWebApplicationRoot` says the intent is the reverse: cast to `ElredorTextAttribute`, then read through `ElredorAlphaAttribute`. As written, the alpha cast wraps the method call rather than the attribute. The result is probably either rejected by the compiler when it is assigned to a `string`, or it fails at runtime.

The fix is one closing parenthesis moved in each occurrence, so that `GetValue()` is called on the attribute after both casts. I want the same fix everywhere the pattern appears, not only in the one method I happen to be touching. The places are: the `__RESULT` returns of `GetWebApplicationRoot`, `GetPublishedTemplate`, `SaveUpgradedFileObject` and `GetUsedLangCode`; the out parameters `insFile`, `fileName` and `reportId`; and the ref parameters `infomsg`, `userwhere`, `infoMsg`, `securityInfo` and `clientCacheValue`. I'm not rewriting these into a helper. The comment says the two-step cast is used for every string output in this class, and keeping each line in that shape keeps the file uniform.

The numeric and array reads are built differently and already cast the attribute before calling `GetValue`. `resultKey` reads through `ElredorNumberAttribute.GetValue(0)`, and the tables read through `ElredorArrayAttribute.GetValue()` with the cast outside. Those stay untouched. The ordering of out assignments also stays as it is: they happen only after `ExecuteNonQuery` returns, so if the call throws, the caller's variables remain unassigned.

For the logging call I follow the existing activity-command pattern. I add a field next to `orderXlrReportSaveBaesMonitor` and construct it in the constructor with the context and the activity name "OrderXlrReport.AddServerLogMessage". Then I implement `IOrderXlrReport.AddServerLogMessage(machineName, message, messageType)` explicitly. It builds an `ElredorDataRow` named "ORDERXLRREPORT_ADDSERVERLOGMESSAGE_PARAMETERS" with three `ElredorTextAttribute` inputs, "MachineName", "Message" and "MessageType", and calls `ExecuteNonQuery`. Nothing is read back, so the method is void.

I could have reused `SaveBaesMonitor`, since the `XlrBaesMonitor` row already carries `MachineName` and `Message`. But it also expects a `MonitorLogSeq` key, a `ReportId` and a `ResultKey`, and it has no message type. A general server log entry doesn't belong to a specific report run, so a separate plain-parameter call fits better than faking a monitor row.

Other things still need to change or be checked. The method has to exist on the `IOrderXlrReport` interface, and any other implementations of that interface need it too. The server side has to expose the activity under exactly that name, with those parameter names. I'll also look at the generated view classes. In the `XlrBaesMonitor` schema, `ElredorAttributeType.NUMERIC` and `TEXT` become `Number` and `Text`, and the unused `Weltador.Elredor.Data.Editing` import goes. The new `XlrFactMapSourceIndex` and `XlrFactMapDrillDownUrlItem` views are written against the same enum names.

A test should mock the activity layer and check several things. First, a string `__RESULT` set by the server comes back unchanged from `GetPublishedTemplate` and `GetUsedLangCode`. Second, ref strings such as `clientCacheValue` are replaced by the server's value. Third, `RequestPublishedTemplateAsIns` fills both out strings. For the new call, the test should assert that the command is invoked with the right row name and the three text values as given, including empty strings.